Calls into the persistence layer are full of casts that change nothing: enums cast to Enum, nulls cast to a type, and short literals cast to short. They make the serialization code hard to read and hide which overload actually runs. Remove them, keeping overload choice, stored values and defaults exactly as they are.

In the highlight serialization, Flags and Speed are passed as (Enum) casts, and the results are cast back to HighlightFlags and HighlightSpeed. The HighlightingEventArgs built for the synthetic left-click passes (IHitTestElement)null. Elsewhere, short defaults are written as (short) 1, and the link flags call passes (string)null. None of these casts looks needed. An enum value converts to Enum by boxing, so the Enum overload should still be picked, which is what the DataElement comment relies on. An int constant within range converts to short when the target is a ref short overload. Plain null should still bind as long as no second overload competes.

Ambiguity is the risk I still need to check. For each call, I have to confirm there is no other Serialize overload, and no second two-argument HighlightingEventArgs constructor, that a bare null or an int literal could now match. The SerializedMask masking and the load-only assignment of flags stay unchanged. A test should round-trip highlight settings and chart attributes and check that saved output and defaults match the current behaviour.